The order-type checks that gate adding pickup and delivery orders use an enum separate from the one the rest of the app uses for order types. That enum is being folded into the shared one. The gates should keep their behaviour while reading the bits from the common order-type enum.

Right now CanAddPickUpOrder and CanAddDeliveryOrder each check the user and the matching permission. They then mask InMemoryDataRepository.OrdersOptions.OrderType with (int)OrderOptionType.Pickup or (int)OrderOptionType.Delivery. Other files in this same sweep move to shared enums, for example GCCTaxCoding, OrderPaymentMethods, TransferTicketState and OrderType.None. So OrderOptionType is probably being dropped, and OrderType, already used elsewhere such as OrderType.Delivery, becomes the single source. I am swapping only the enum name and keeping the bitwise test as it is.

The risk is the numeric values. The mask only works if OrderType.Pickup and OrderType.Delivery have the same bit values that OrderOptionType had, and each must be a distinct single bit. I still need to check the OrderType definition before trusting this. I also need to find any remaining OrderOptionType references across the project. A test should set OrdersOptions.OrderType to pickup only, then delivery only, then both, then neither, with permissions granted, and assert each flag.